The DSC multi-sample signal list no longer builds against the current ParameterInformation.CreateString factory because it names arguments the factory probably no longer has. Each procedure signal should still be exported as a string parameter with its numbered signal name and the "Signal" category.

Today the code walks procedure.SignalSection and picks each signal's label. It uses the localized text from signalDictionary when there is one. Otherwise it uses the DSCSignalIds enum name with its first two characters removed. It then calls CreateString with the named arguments exportName, set to Resources.Signal formatted with the signal's one-based position, and exportCategory, set to "Signal". The factory's parameter names have probably changed; the TMA RH code now passes resourceId rather than exportBinding. That means these named arguments no longer resolve.

I'll pass the arguments by position: the label, null for the field identifier, the formatted signal name, Guid.Empty for the identifier slot, then "Signal". I'm not inventing new names, but positional calls depend on order, so I still need to confirm that the third and fifth slots carry what exportName and exportCategory did. A test should check that each signal gives the expected label, the name "Signal n" and the "Signal" category.